Several ProgramTests each write the same four Timeframes settings into the open profile: one daily time frame, compression 1, voted on. That repetition invites drift whenever a test's setup changes. The tests should share one setup that states this intent once, without changing what they configure.

In this test, inside the UI callback after mnuFileNewClick and EnableStrategy, a With block on goProfileIni saves NumTimeframes 1, Periodicity_0 as CInt(enuPeriodicity.Daily), Compression_0 1 and Voting_0 True before the profile is reopened with mnuFileOpenClick. The same block is copied into other ProgramTests methods, for example the one enabling "Reported" and the one adding NSA and NSB. I want one Private Shared helper, SaveDailyTimeframe, on the partial ProgramTests class next to AddDailyTimeframeForStrategies, and every copy replaced with a call to it.

The helper has to be Shared and write only profile ini data. It touches the program's objects, so it must still be called from inside P.UI on the window thread. Each call replaces its block in the same spot, before mnuFileOpenClick where a test has one, so the saved ini is read exactly as before. Nothing about what these tests assert should change. They should behave the same after the refactor, with daily voting still in effect when the profile reopens.